The plug-in is missing several things that users and scripts need. The call that should stop the event watcher reports success but leaves it running. There is no quick way to see how many nodes, elements, sections and loads a selection of structural objects carries. The analysis model cannot be written to an IFC file, and cannot be read back from one into the document. Scripts also cannot reach the plug-in through the host's GetPlugInObject. All of these matter for checking models and exchanging them with other tools.

The stop routine checks `eventWatcher.IsWatching()` and returns 3 when nothing is being watched. Otherwise it returns 0 without doing anything else. So callers are told the watcher stopped while it keeps firing. The fix is to call `StopWatching()` before returning 0. The guard and the return codes stay as they are, so a second call still returns 3. A test should pin that down: after a successful stop, `IsWatching()` is false and a repeated call gives 3.

For the summary I read the selection with `StructModelTools.ReadModelFromScene`, passing the plug-in's `analysisModel`. If it returns null I return `Result.Cancel`. I walk `Nodes` and `Elements` up to `Last` inclusive and skip null slots. Nodes are counted by slot index and elements by `elem.Index`. Sections come from `elem.propId`, counted only when the full model's `PropSections` has an entry there. I use sets so that shared sections and ids are counted once. Loads are the tricky part. A `StructLoadNode` lists node ids, while the other load types list element ids. So a load counts when any id from `ListIds()` is in the matching set. The loads are walked on the plug-in's full model, not on the selection, probably because the scene read may not carry them. That is worth checking.

Both IFC directions need a file path. I ask for it on the command line through a `GetString` rather than a file dialog, because that works the same from scripts. Anything other than a non-empty string gives null, and I trim surrounding whitespace and double quotes so pasted paths work.

For export I create an IFC4 database, a project named after the file with metre length units, and one `IfcStructuralAnalysisModel` of type LOADING_3D. I convert every non-null node with `ToIfc`, then every non-null element with `ToIfcStructuralMember`, sharing one `TypeCache` so section types are reused. I count how many conversions return non-null. Nodes go first so that members can probably attach to the point connections already made. That order needs a look in the conversion code. If `WriteFile` fails, the method returns false. Any exception is caught, printed and turned into false, so a bad file never throws out of the command.

For import I open the database from the path and take its `Context` as an `IfcProject`. If there is none, I print "Ifc Model not found". I then extract into a fresh `StructureAnalysisModel` with options built from 1, replace `analysisModel` with it, and report success from `UpdateAnalysisGeometry` on the active document. Building a fresh model instead of merging into the current one keeps ids from clashing. The cost is that the previous model is dropped, which is the intended behaviour.

For scripting I expose a static `GetPlugInObjectInterface` that sets `klsID` to the `SSIScript` type's GUID and returns a new instance. The host reads the plug-in id from the assembly, so an assembly-level `Guid` attribute has to be added next to the plug-in class. `BranoRia`'s constructor also now takes an argument, and the Grasshopper init passes null. Every other construction site needs a look. Tests should cover the summary counts on a small model with a shared section and one node load and one element load. They should also cover an IFC round trip that keeps node and member counts, cancelled or empty path prompts returning false, and a file without a project failing cleanly.